In FeedShopDialog, several loops first copy an array field or local into a throwaway local (named array or array2) and then loop over that copy. The extra names add noise and make the shop-building code harder to read. Clean up these loops so they iterate over the source collections directly, with no change in behavior.

Three loops in FeedShopDialog share one pattern. The loop over setCount assigns buys to a local MenuSet[] array and then walks array[i].menus_. The subtitle loop copies mShoppingInfo into another ShoppingInfo[] array, even though mShoppingInfo is already a local taken from mUserData.mShoppingInfo. The menu loop copies mShoppingMenu into ShoppingMenu[] array2. Each copy is a plain reference assignment made right before the loop and not used again in the lines I can see. That makes them redundant, and the varying names (array, array2) hint at leftover temporaries rather than intent.

I'll iterate buys[i].menus_, mShoppingInfo and mShoppingMenu directly. Since the temporaries are just references to the same arrays, behavior should stay the same. foreach over an array reads the reference once, so there is no difference in what gets enumerated. One thing to confirm: buys was already read on every outer iteration, because the old local was assigned inside the outer loop. So it does not matter whether buys could be reassigned inside the loop body. Nothing else should need touching. A test would pin down that the produced menus, category subtitles (CategorySubtitleTable order and count) and payment filtering stay identical.